The code that builds the target-IP caution label and edits the target service list file uses local variable names that make it hard to follow. The executable paths are called `mgPathPath` and `vmgPathPath`. The list of installed service names is called `s`. Each copy of the target list file's text is called `t`. Anyone reading or changing this logic has to work out what each variable holds. I want names that say what each variable holds. The caution text and the contents of the target list file must stay exactly as they are today.

Today the caution method reads the MediaGateway and VMG install folders from the registry, or falls back to a default under HA_HOME_PATH. It then appends MediaGatewayService.exe or VMG.exe to build a full executable path. Those paths go into `mgPathPath` and `vmgPathPath`, which then feed two FileInfo objects. For each service that exists (Recording Server, MediaGateway, VMG), the name is appended to `s` with a ", " separator between items, and `s` is formatted into `labelCautionWriteTargetIP.Text`. Further down, the check handler adds or removes a service's path in the target list file. Each branch reads the file, builds the new text in a local `t`, and writes it back.

The problem is readability, not behaviour. `mgPathPath` repeats "Path" and hides that the value is a file path to an executable, not a folder. `s` and `t` say nothing about what they hold, and the comments around them carry all the meaning. I will rename the executable paths after the executables they point to. The string of found services will be named after what it lists, and the file text after the target list it represents. The new names should read naturally beside the existing `configTargetListPath`.

The code suggests bigger cleanups. The three "append with separator" blocks could collapse into a join over a list, and the six add/remove branches differ only in the path they use and, when adding Recording Server, in restarting data recovery. I am not doing either here. The comments spell out exact output: separators only between items, an empty list when nothing is found, a closing parenthesis after the list, and removal of exactly the path plus CRLF. A pure rename keeps every one of those outputs byte for byte, so the change is easy to review and carries no risk to the label text or the file format. Any restructuring can come later as its own change.

The rename itself has a few edge cases. C# forbids declaring a local whose name clashes with a local in an enclosing scope. The old `t` is declared separately inside each if block, so reusing one new name across those blocks is fine. I still need to check that the enclosing method has no local or parameter with the new names, and that the caution method has no other local with its new names. Nothing else in the caution method appears to use `s`, and the ", " separator check still has to compare the renamed variable against string.Empty the same way. The trailing whitespace after some WriteAllText calls doesn't matter, and I'll keep it so the edit stays minimal.

Nothing outside these two methods should need to change. All of these are locals, and I expect no reflection or designer code to refer to local names, though a quick search for the old identifiers will confirm that nothing stray remains. The registry reads, fallback paths, LangManager.TransLanguage(50) and the format string are untouched.

A test should pin down that behaviour is identical. For the caution label, check the text for each combination of installed services. That includes none found (the text ends in the translated message followed directly by ")"), a single service, and two services with MediaGateway missing, which gives "Recording Server, VMG". For the target list, check that adding a service appends its path plus CRLF only when the path is absent. Also check that removing it deletes exactly path plus CRLF, leaving the other lines in place.